The mail list scroll view still calls each mail a "ticket". The scroll item's public field that holds a mail, and the private set of checked mails, both use ticket naming even though they only ever hold Mail objects. This confuses anyone reading or calling into the mail list: the name suggests another domain concept. Code that builds scroll items or reads them back has to know to look under "ticket". I want the mail list to talk about mails throughout, with no change in behaviour. Checking, check-all, uncheck-all and sort order must work exactly as they do now.

The class keeps a Dictionary<Mail, bool> named checkedTickets, used only as a set of checked mails; the bool values are never read. The nested ScrollItem exposes a public Mail field named ticket. Every path in the class goes through these two names. The cell refresh casts the item's mail to HeartMail or PermitRequestMail, loads the sender's profile texture, and sets the toggle from set membership. The refill loop assigns mails[i] to each ScrollItem. CheckedMails returns a copy of the keys, CheckAll and UncheckAll update the cells and the set, Check adds or removes one mail, and the comparer sorts pinned MessageMail first and then by createTime, newest first. None of this concerns tickets. The naming is misleading, not wrong in behaviour.

My plan is a pure rename: ticket becomes mail on ScrollItem, and checkedTickets becomes checkedMails. I also update the comment that explains why the toggle is always reset from the set, because it names the field. Once renamed, the cell refresh reads item.mail into a local that is also called mail. That works, and it reads naturally.

I am tempted to go further and turn the dictionary into a HashSet<Mail>, since the doc comment already says only the keys matter. I won't do that here. It changes the type, and Melvezo.DictionaryExtMethod.AddIfNotExist is written for dictionaries. Keeping this a rename-only change makes it easy to review and to trust. The set type can be its own follow-up.

ScrollItem.ticket is public, so any code outside this class that builds or reads scroll items breaks until it uses the new name. The compiler will find those places, and each one is a straight swap. I also need to check whether ScrollItem or its base is ever serialized by name, through Unity serialization, saved state, or reflection. A silent rename there could drop data without a compile error. It is probably a plain runtime data holder, but I will check before assuming so. The private dictionary has no outside reach. The Korean comments describe behaviour rather than names, so they stay as they are.

There are no new edge cases, because the logic is unchanged. I still want to make sure no use of the old name is missed in a spot the compiler cannot see, such as string-based lookups. I also want to be sure the comparer still casts the right field. Pinned MessageMail must still sort first, with ties broken by second.mail.createTime against first.mail.createTime.

Tests should pin down the unchanged behaviour:
- Checking a mail puts it in CheckedMails. Unchecking removes it. Checking twice does not duplicate it.
- CheckAll marks every item. UncheckAll empties the set.
- The list returned by CheckedMails can be changed without affecting later calls.
- A reused cell shows the checked state of the mail it now holds, not the previous one.
- Sorting puts pinned mails ahead of unpinned ones and newer createTime ahead of older.

If these pass both before and after the rename, the rename has done nothing beyond changing names.